The Peramed enemy can get stuck flipping back and forth at the edge of its patrol range. Once its x position is past ±Range, it turns every time the turn delay ends, even when it is already heading back inward. It should turn only when it is moving further out past the limit, so it reliably returns to its patrol area.

Right now the turn check looks only at position. If transform.position.x is above Range, Flip is called; if it is below -Range, Flip is called too. The comment says Flip pauses activity, so it isn't called again until the turn delay ends. The trouble is what happens after that delay. If the Peramed still hasn't moved back inside ±Range, for example because it overshot during the pause or moves slowly, the check fires again. That reverses a heading that already points inward, and the enemy can jitter at the boundary or drift further out.

The fix is to also require that the current direction points outward. Past +Range it should flip only when MoveRight is true, and past -Range only when MoveRight is false. That way, once it is heading home it keeps going. I prefer this to clamping the position or adding a cooldown flag because direction alone settles the question. A test should place it outside ±Range facing each way and check that Flip fires only when it faces outward.